Merging a newer stored version into an entity overwrites every field, including ones the user has just edited locally. Those pending edits are silently lost. A merge should bring in the other version's values only for fields the user has not touched, and keep local edits.

At present MergeVersions copies DefaultLanguage, Description, HTMLCode and Name from newVersion onto this without conditions, then takes the incoming VersionNumber. The entity already keeps a DirtyProperties collection of changed property names, so the fix is to skip any property whose name is in that collection. Local edits then survive while untouched fields still refresh from the incoming version. VersionNumber stays unconditional so the next save goes against the current version. The same blind copy exists in the MergeVersions of EmailContent, EventSubscription, TimeEvent, Resource, Serie and others, so each one gets the same guard.

The guard depends on property names written as string literals. A typo or a later rename would fail silently, so each string must match how the setter records the property in DirtyProperties. That mapping still needs a look. A test should mark one property dirty, merge a version with different values everywhere, and check three things: the dirty property keeps its local value, the clean ones take the incoming values, and VersionNumber updates.